The 2-of-5 barcode classes still use the unclear members `wo` and `wq()`. The shared base class already declares `_Patterns` and `ComputeChecksum()` for the same job, so each class has two sets of members for one concept. I want one set of clearly named members, with the old ones gone.

Both `BarcodeBase2` subclasses for 2-of-5 codes read digit patterns from `wo` and get the check digit from `wq()`. The base class also declares `_Patterns`, `ComputeChecksum()` and `SetClassPatterns()`, and these probably mean the same things under readable names. `Standard2Of5Barcode2` fills `wo` in an override called `__n7e20c9694c4b76b68e7ccab4`, whose purpose is unclear from its name. In `Interleaved2Of5Barcode2`, the pairing loop reads `wo[Cod[i]]` and `wo[Cod[i + 1]]`, and the check digit comes from `wq()`.

I'll move everything onto the readable names and delete `wo`, `wq()` and the odd virtual from `BarcodeBase2`. That way nothing can fill one dictionary while a sibling class reads the other. Keeping both names with aliasing would leave that trap in place. I still need to check that nothing else in the project refers to the deleted members. The behaviour must not change. A test should confirm that both classes encode the same digit strings, with and without a checksum, exactly as they do today. It should also confirm that a non-digit character still throws, as the comment in `__n7e20c9694c4b76b68e7ccab4` describes.